Doc comments across the books code point at sections and chapters of a design document and at requirement IDs. Examples are "§9.5", "§Masters", "chapter 10", "§6.2", "§3.14", "§Views → record history" and "BRD-C2". Readers of the code cannot follow these pointers, and they go stale as the document is renumbered. The comments should stand on their own: keep every explanation of behaviour and drop the external cross-references. No code behaviour should change, so the files read cleanly without a companion document.

The comments on the BooksFile members carry references into a specification that lives outside the code. Some examples: the record-history section banner, the XML summaries on BankAccountGlCode and IsBuiltInChargeCode, and the summaries for the journals, control and PDC history tabs (QueryControlLines, QueryPdcs and the journals query). They cite section markers like "§9.5" and "§3.14" and phrases like "chapter 10". The Reconciliation summary elsewhere does the same with "BRD-C2". The surrounding text already explains the behaviour. Examples are that a journal counts as corrected when its document number appears in a reversal's doc_no as REV- plus the number, and that a bounced PDC carries its stored amount. So the citations add nothing a maintainer can act on, and they rot silently when the document changes.

The fix is simply to delete the markers and leave the explanatory prose alone. I could rewrite the references into inline summaries of what those sections say. But the comments already state the rule they point to, so that would only duplicate text. Dropping whole sentences would be worse, because the "REV- + document number" detail and the on-hand/bounced semantics are exactly what a reader needs. I'll tidy the grammar where removing a parenthetical leaves a dangling comma or bracket. "(reversal used in full: REV- + document number)" keeps its closing paren, and "stored amount)." still closes the opening "(on-hand = …". The section banner becomes just "record-history surface", with its dashes kept.

There are edge cases to watch. Some "§" or "chapter" text may appear inside string literals or SQL rather than comments; those must not be touched. The raw SQL blocks here use "$party" and ESCAPE '\', and nothing there is a reference. The change also spans other files, so I should search the project for "§", "chapter", "BRD-" and similar ID patterns and handle every comment consistently. Any hit in code rather than a comment needs a closer look before I change it.

Since only comments change, there is nothing behavioural for a test to pin. The real checks are that the build stays green, that XML doc comments still parse (balanced summary tags, no stray characters), and that existing tests pass unchanged. A grep afterwards for the section sign and requirement-ID prefixes confirms nothing is left.